When a UI fragment is initialised in its hidden state, it deactivates its own GameObject immediately, partway through Init. Anything in the rest of Init, or in subclass code that runs after the base Init, that looks up or works with children no longer finds them on an inactive hierarchy. Hidden dialogs, menus and widgets can then end up half set up. A fragment initialised as hidden should still finish its whole setup with its children reachable, and should be hidden by the time it is drawn. Fragments initialised as shown, and ones that are already inactive, should behave as they do today.

Init sets the canvas and initialises the UIComponents below it, parents before children. It then either calls OnActiveStateChanged(true) or, when the fragment starts hidden, calls gameObject.SetActive(false) directly and skips the callbacks. That deactivation happens in the middle of the Init call chain. Any code that runs afterwards, in the base or in an overriding Init that calls base first, runs on an inactive hierarchy. Lookups that skip inactive objects, and coroutines started there, then fail. That is the cause of hidden fragments coming out half initialised.

I could reorder Init so the hide comes last. That does not help subclasses whose own setup runs after base.Init returns. The simplest general fix is to defer the deactivation. When the object is active in the hierarchy, I start a coroutine that waits for WaitForEndOfFrame and then deactivates. When the object is already inactive in the hierarchy, a coroutine cannot start, so I keep the immediate SetActive(false). Nothing is visible there anyway, and the call still sets the object's own active flag so it stays hidden later.

Two edge cases need care. First, something may set IsActive to true between Init and the end of the frame. The coroutine must then not hide a shown fragment, so it checks m_IsActive again before deactivating. Second, the object may be deactivated by something else before the coroutine resumes. Unity stops the coroutine in that case, which is harmless. The header comment also needs updating to describe the end-of-frame hide.

A test should check that a component initialised hidden under an active parent is still active right after Init and inactive after the frame ends. It should also check that setting IsActive to true before the frame ends keeps it shown. Finally, it should check that initialising under an inactive parent leaves the object's own active flag false.